Grading scales are kept in one shared table, svXepLoaiHocTap, with Thang_diem telling the 10-point rows from the 4-point rows. The catalogue windows do not respect that. The 10-point window points at svXepLoaiHocTapThang10. The 4-point window shows every row of the shared table. Both windows ask for Ma_xep_loai and Den_diem.

Each scale window should list, check and add only the rows of its own scale. A new row should be stored with the right scale, and the 10-point window's edits should never touch 4-point rows. The component catalogue (svThanhPhanMon) needs the same treatment for ID_he = 0.

frmDanhMuc builds a fresh BangDanhMuc_BLL(mTable, mKey) in three places: when loading the list, when saving, and when deleting. The BLL knows only a table and a key column. Load_List selects every row, and CheckExist compares against every row. So a window can only ever mean "the whole table". That is why the 10-point scale got its own table name, and why the 4-point window would show both scales once they share svXepLoaiHocTap. A subclass has no way to say "only the rows where Thang_diem is 4".

I want the restriction declared once, by the subclass in its constructor, next to its AddField calls. The form then keeps a field name and a value and passes them to every BLL it creates. To keep the three call sites from drifting, I route them all through one small factory method instead of repeating the constructor plus property setup.

On the BLL side, the filter has to be applied in several places:
- Load_List gets a WHERE clause on the filter field.
- CheckExist applies the same condition, so "code" uniqueness is judged within one scale. The same label can then exist on both scales.
- Insert appends the filter field and its value, so a row added from the 10-point window lands with Thang_diem = 10 even though the user never sees that column.

The value is an Object, because Thang_diem and ID_he are both numbers, and it goes in as a parameter. The field name goes through CheckName like any other column. When no filter is set, the field stays empty and every existing window behaves as it does today. Delete works by key only. That is acceptable because the ID comes from the filtered grid. I still need to look at whether the update path should also guard on the filter.

The scale forms also need their field lists brought in line with the shared table. That means dropping Ma_xep_loai and Den_diem and editing Quy_che instead, with the 10-point form pointing at svXepLoaiHocTap. A test should open the 10-point window, add "Trung bình" with Tu_diem 5, and save. It should then check three things: the grid row count equals the table's count for Thang_diem = 10, the new row is stored with Thang_diem 10, and the 4-point rows are still present.